The send and receive loops in the base protocol class use locals called `tl` and `temp`. Those names say nothing about what the values hold. `tl` is the number of bytes still to send. `temp` is the byte count from the last read, and it also drives when the receive loop polls and when it stops. Anyone reading or changing this code has to work out their meaning from context, which is easy to get wrong in the loop-exit logic. I want both variables to have names that state their meaning. Behaviour must not change at all.

The send routine sets `_TransferLength` to the buffer length and walks an index `i` through `_Buffer`. On each pass it computes `tl = _TransferLength - i`. If that is at least `_PacketSize`, it sends a full packet. Otherwise it sends the `tl` bytes left, records them in `_PacketTransferred`, and adds them to `_TransferPosition`. So `tl` is always the count of unsent bytes from `i` to the end. The name hides that, and `tl` also reads too much like `_TransferLength`, which it is derived from.

The receive routine is where the poor name costs more. `temp` starts at -1 and takes the return value of `ReceiveFrom` in both the full-packet branch and the smaller branch. The catch in the smaller branch forces it to 0, so a failed read counts as end of data. Three decisions depend on it. At the top of each pass, `temp == 0` gates the `Poll` and `Available` check that may break out. It suppresses `FireTransferEvent` when a read brought nothing. And it is the first term of the do-while condition, next to `_PacketTransferred` and the terminator and response-code test. A variable carrying that much control flow should not be called `temp`. I am renaming `tl` to `bytesLeft` and `temp` to `bytesRead`.

I considered restructuring as well, for example folding the two `ReceiveFrom` branches together or pulling the exit condition into a helper. The comments around this loop explain fairly subtle rules, such as a one-line error reply carrying no terminator, and a peer that closed showing as readable with nothing available. Changing structure alongside a rename would mix a risky edit with a mechanical one. So I am keeping this change to pure renames and leaving the logic exactly as it is, including the -1 sentinel and the forced 0 in the catch.

Both names are method-local, so the compiler will catch any missed use or any clash with an existing local in the same scope. I still need to check that no other local or field in these two methods is already called `bytesLeft` or `bytesRead`, so the compiler cannot resolve the new name to something I did not mean. The comments that describe the first-read behaviour and the empty-read rule refer to the concept rather than the old identifier, so they read correctly with the new name and need no edit. No other file should need changes, because the variables never leave their methods.

The edit has to be complete in each method. On the send side that means the declaration, the assignment, the comparison against `_PacketSize`, and the three uses in the else branch. On the receive side it means the declaration, the poll gate, both `ReceiveFrom` assignments, the catch, the event guard, and the while condition. Leaving any one of them behind would not compile, which is a useful safety net here.

Tests should confirm that nothing moved. For sending, a buffer that is not a multiple of `_PacketSize` should go out as full packets followed by one shorter remainder, with `_TransferPosition` ending at the buffer length. For receiving, three cases should end as before. A reply ending in `_ResponseTerminator` must stop the loop. A reply whose first line lacks `_ResponseCode` must stop once a CRLF arrives when `_CheckResponseCode` is set. A peer that closes must end the loop through the poll path without raising a Transfer event for the empty read.